On Mono, the analog-input and digital-input channel grids come up with blank cells. Columns such as the channel number, the on/enabled checkbox and the range stay empty even though the config has values for them. The grids should show each channel's settings as soon as the page opens, so users can see and edit what is configured. A regression test should guard this.

Today AIPage_Load sets aiGrid.DataSource to aiBS before the rest of the column setup runs. In the DI page, diGrid.DataSource is assigned to bs right after AutoGenerateColumns is turned off. That happens before colChan, colName, colEnabled and the others get their DataPropertyName, and before colFormat gets its list. Under Mono, a column that gets its DataPropertyName after the grid is bound does not pick up the values, so those cells stay empty. The fix is to move each DataSource assignment to after every column is fully set up. I leave the assignments themselves alone and add a short comment explaining the order. I don't try to force a refresh after binding, because binding last is simpler and does not depend on platform quirks. I still need to check that nothing between the old and new positions reads rows from the grid, such as the height calculation.

The test builds a config through LocationAdapter's non-public ConstructConfig and hosts AIPage and DIPage in a shown Form. It pumps events so the Load handlers run, then reads the private aiGrid and diGrid by reflection. It should pin down that AI row 1 shows channel 1, on = true and range Bip10Volts, and that DI row 0 shows Enabled = true. These values should match what ConstructConfig sets, which I still need to confirm.